When an export places several tables side by side, so that they share the same sheet rows, only the last table drawn on each row survives. The earlier tables' titles, headers and data are wiped out. Values are also lost in the cells themselves. Int64 numbers beyond the int range come out as 0. Unparsable or null dates become the minimum date. Columns of unlisted types such as Single or Guid export as empty cells. Every table should keep all of its content, with the real values, in both the .xls and .xlsx exports.

Each table is drawn at its own location, where X is the header row and Y is the starting column. The title goes on row X - 1, the header on row X, and data row i on X + 1 + i. Every one of those rows is obtained with sheet.CreateRow. In NPOI that hands back a fresh row and replaces whatever row already sat at that index. Two tables at the same X but different Y therefore overwrite each other: the second table's CreateRow throws away the first table's title, header and data cells. The fix is to reuse an existing row when there is one, with GetRow(index) ?? CreateRow(index), at all three places. The other export method needs the same treatment for its header and data rows.

The value switch loses data in three ways. For System.DateTime, the result of DateTime.TryParse is ignored, so a failed parse writes DateTime.MinValue. That includes a null cell whose text is empty. I will only call SetCellValue when the parse succeeds. The text already put in the cell then stays, and a null cell stays blank. The date style is still applied either way. For Int16, Int32, Int64 and Byte, everything is parsed as int, so an Int64 above the int range becomes 0. Parsing as long covers all four types without loss. The default branch overwrites the cell with an empty string, which drops the value of any unlisted type. Writing dtValue there keeps its text instead.

There are alternatives. I could try to stop tables from sharing rows, but the callers choose the locations, and side-by-side layout is clearly intended. I could also add a dedicated case for Single and format it as a number. That is a wider choice than I need here. Keeping the text is the smallest change that stops the silent loss. The parse failures in the Boolean and numeric cases still yield false, 0 or 0.0, and I will update the comments to say so rather than claim otherwise.

The save block creates a FileStream and closes it by hand. If excelbk.Write throws, the stream is never released, and the file stays locked while the catch shows its failure message. Wrapping it in a using block guarantees disposal. The existing Close and Dispose calls inside are harmless because disposing twice is allowed.

A test should run both Export_ForUp03 and Export_ForUp07 through one theory over .xls and .xlsx. It should use two tables placed on the same row at different columns, say X = 35 with Y = 0 and Y = 6. Then it reads the file back. It should check that both titles are present on row 34, both headers on row 35, and the second table's string on row 36. The first table should carry a long of 5000000000, which must read back exactly, and a float column that must come through as its string text rather than blank. Message boxes need to be closed automatically so the test does not hang, and the temp file should be deleted afterwards.